When ETS writes one of the gateway device's parameters, for example the addressing value, nothing tells the device's subscribers that it changed. The DCA's DatabaseManager listens to the device, so it never learns that its view of the project is out of date. Writing a parameter should raise a LastModified change notification on the device.

The existing test sets the addressing parameter to 4u and then reads the device back through a new ProjectAdapter. That only proves the stored value is right. It does not prove that anyone listening to the device hears about the write. The DatabaseManager probably depends on IDevice.PropertyChanged to know the ETS data moved under it, and without that event the DCA works from stale state. Raising the notification from the device when a parameter value changes matches what ETS does for subscribers. The alternative, having the DCA re-read the device on every access, would hide the missing event instead of fixing it.

In the test, I subscribe to device.PropertyChanged before the write and collect the property names. After writing addressing.Value = 4u, I assert that nameof(IDevice.LastModified) is among them. I use Contains rather than exact equality, because other notifications may legitimately fire too. The simulation code that raises the event still needs to change, and I should check that setting the same value again behaves sensibly.